After I open one of the alert lists from the main window (today's appointment alerts, today's patients' alerts, all general alerts, or my alerts), edit it, and click Update, the grid does not reliably show the list I was working on. I want Update to save my edits and reload that same list, so I can see the change took effect without reopening the window.

The four menu handlers in frmMain share the same steps. Each one shows frmAlerts, sets lblAlertDescription, calls GetAppointmentAlerts, GetPatientAlerts, GetGeneralAlerts or GetUserAlerts, and sets LabelControl1. None of them tells the form which of the four lists it now holds. The form's Update handler saves the grid and then has to reload something. The only thing that could tell it what to reload is txtSource, and nothing here sets it. So after an edit, the reload probably pulls the wrong list or none. I still need to confirm how btnUpdateGrid's handler reads txtSource and which values it expects.

The fix is for each handler to set txtSource to "Appointments", "Patients", "General" or "User" before it loads, since that field is where the form looks. I could parse the description label or the caption instead, but those are display text. I set the source before the Get call so it is already right if the load itself triggers anything.

Because frmAlerts is reused across the four items, switching lists must overwrite the source each time. Otherwise a stale value leaks into the next list.

A test should book a patient's appointments with alerts and open the appointment alerts. It should then edit one remark, click Update, and assert two things: the grid re-reads and shows the new text, and exactly one Appointments row holds it.